The script compiler is tied to WindLDR's data layer, device infrastructure and UI namespaces. As a result it cannot be built or reused as a standalone script-manager component. It should compile against only a small set of common script classes, so the compiler can be maintained and tested in isolation.

Right now this partial of CCompiler declares its shared state at the top. That state covers the m_pCode emitter, m_eDataType and m_bSigned, the device validation delegates (delValidateDevice, delValidateDeviceString, delGetNextDevice, getDeviceStringFromTagName), the static IsDelValidateDeviceStringMap, and references to ScriptLauncher and XMLResourceManager. This file also pulls in Data.Core and Data.CommonData. Another partial declares getDeviceStringFromTagName a second time, and several partials import namespaces such as ViewModel, ManagedComms and export/import that they probably don't need. I want these field declarations gone from this partial, along with the duplicate in the other one, so the compiler's state can be kept in one place. The Data.* imports should go too.

Each partial then picks up ScriptManager.CommonClasses, where simple types like DeviceInfo now live. A self-contained CCode emitter and a CRecord that replays emitted ranges take over code generation. Other partials and callers still need to be checked to confirm they still find every member that moves. A build of the compiler project by itself should show no leftover references to TCE data or UI namespaces. Tests should then show that byte code and mnemonics for a sample script come out unchanged.